SCP transfers currently fail silently or produce wrong results in several ways. When a download's local file cannot be flushed, the IOException is swallowed, so the transfer looks successful even though data may be lost. On upload, errors reading the local file are ignored and an empty chunk is still sent, and a local file that ends before its declared size goes unnoticed. Remote names containing spaces or similar characters also arrive with literal quotes in them. Transfers should report local write and read failures, stop cleanly on short files, and create remote files and directories under their exact names.

On the receive side, both places that flush `_writeStream` through `_TC()` catch `System.IO.IOException` and discard it. A full disk or broken local file then produces no event and no stored error, and the caller believes the download worked. I want these catches to build a "Cannot write LocalFile: " message using `CngException._brA(ioError)`, fire it through `_Zsc._wYB(_KY, 304, message)`, and keep a `CngException(304, message)` in `_bLc` only when `_bLc` is still null, so an earlier and more specific error is not overwritten. The cleanup that follows, closing the stream when `_ownsWriteStream` is set, stays where it is.

On the send side, the read through `current._9uB._yzb` sits in a catch-all that leaves `len` at 0, and the comment says an empty chunk is still sent and counted. The transfer then never reaches `_fileSize`, or the remote side waits for bytes that never come. I will wrap a read exception in a `CngException` and throw it. I will also throw an `EndOfStreamException` when `len <= 0` while `_bytesTransferred < _fileSize`. A file that shrinks after the `C` header has already announced its size cannot be finished correctly. Padding it would quietly corrupt the remote copy, so ending the transfer with an error is the honest choice. The check that sends the closing zero byte and reads the acknowledgement should also require `_XyB == StepTransferring`, so it runs only while the item is actually transferring.

The `D` and `C` header lines currently wrap `current._JQB` and `current._xM` in `QuoteIfNeeded`. SCP header lines carry the name as raw text up to the line feed, with no unquoting, so a name like "a b.txt" probably ends up on the remote side with the quotes in it. The name should go into the header unchanged. The other modules that build the same headers need the same fixes: both need unquoted names and an early end of file ending the transfer, and one of them also needs flush errors reported and read errors thrown.

Tests should cover these cases:
- Upload a file whose name contains a space and check the remote name matches exactly.
- Upload from a stream that returns fewer bytes than its declared size and expect an `EndOfStreamException`, not a hang or a padded file.
- Use a stream whose read throws and check the error surfaces as a `CngException`.
- Make the local flush fail and confirm error 304 is raised and stored, while an existing `_bLc` is left untouched.